A player holding exactly the listed price cannot buy the purchase. A bird costing 300, 600 or 900 coins needs one coin more than its price, and a cut costing 300 needs 301. Having exactly the price should be enough, because players reasonably expect that.

In Barbar, the bird purchase computes bird_ as Stage.get_bird() + 1 and checks coin > 300 * bird_. The cut purchase checks coin > 300. Both comparisons are strict, so a balance equal to the price fails. That is a plain off-by-one at the boundary, and the old comments even document it as if it were intended. The fix is to use >= in both places and rewrite the comments so they say that exactly the price is enough. The price formula and the animations stay as they are.

I should check the code that actually deducts the coins, probably through Stage, so a balance exactly equal to the price ends at zero and never goes negative. Any UI that greys out buttons using the same strict rule also needs a look. A test should pin the boundaries: 300 coins buys the first bird and the cut, 299 buys neither, and 600 buys the second bird.